When the standalone updater contacts the system update service, it ignores the proxy, username and password given on the command line. It can also fail on an unset closest-servers list and retry servers already marked bad. It should honour the command-line proxy and skip bad servers.

Right now the service proxy comes from SoapUtil.CreateProxy with StandaloneUpdater.HttpProxy. Nothing then applies the proxy that the user passed as proxy=, username= and password=, so the ping and the later calls skip it. I will set sus.Proxy from WebProxy.Instance.GetProxy() right after creation, but only when WebProxy.Instance.Uri is set. That way the command-line proxy takes priority and the existing default stays in place otherwise.

closestServersIP is declared without a value. Any code that reads it before it is filled probably hits a null, so I will initialise it to an empty list. The bad-server check tests badServerIPs against serviceSpecificUri. That value matches serverUri only in one branch, and the list probably holds plain server URIs, so it should test serverUri instead. A test should confirm that a server marked bad is reported bad whichever branch built the service-specific URI. It should also confirm that the ping goes through the command-line proxy when one is given.